The generated loader methods in the BelnoLin data classes raise OnLoadEvent and OnMultiLoadEvent in inconsistent ways. Some qualify the event with "this." and some do not, sometimes mixing both forms in a single line. Every loader should use the same unqualified form so the code reads uniformly and stays easy to maintain. Behaviour must not change.

In this loader the per-row check and invoke of OnLoadEvent, and the single OnMultiLoadEvent call after the reader closes, both use "this." qualification. Other loaders in the namespace vary. Some use "this." on both the null check and the call. Some check the bare name but call through "this.". One uses the null-conditional Invoke. Dropping the qualifier is purely a style change. Both forms resolve to the same instance event, so timing stays the same: one call per row while the reader is open, and one call with the same list that is returned, even when it is empty.

I am only removing "this." and keeping each file's existing construct. I am not converting everything to "?.Invoke", which would be a broader rewrite. The other loaders get the same edit. A test can confirm that the per-row and multi-load handlers still fire in the same counts and order, and that the multi-load handler receives the returned list.